Kicking an enemy that is built as an EnemyParent (such as the Automabot) fails, because the kick handler assumes every "Enemy"-tagged target has an EnemyController. The kick also plays the punch sound instead of its own swing sound. Kicks should damage EnemyParent enemies the same way the gun's damage path already does, and should play the kick clip.

In WeaponController, OnKickHit fetches an EnemyController from the hit collider and calls AddDamage and Stun on it unconditionally. For an Automabot there is no EnemyController, so the kick probably throws a null reference instead of doing damage. The other damage path further down already falls back to an EnemyParent, looking first on the collider and then on its direct parent. I'll move that lookup into a shared static helper and use it from both places rather than duplicating it. An EnemyParent has no stun, so in that branch the kick only applies damage, while the impulse and the hit sound stay as they are. I'll also fix the swing to play kickClipName instead of punchClipName, and update the comment on the tag check.

In the tests, PlayerTests needs the WalkTo helper that currently lives in EnemyTests, so I'll move it there as an internal method. The kick test should check that "player_kick_swing" was played. It should also walk to the Automabot, kick twice, and check that its Animator "Damage" float reaches 1.